The SQLite data-access class for payer subdivisions and profession departments has two names that make it hard to read. The SQL text used to load a single subdivision's full details is stored under a cryptic name with a trailing "D", and the special-mark argument of GetProfDepartmentsID is misspelled as "speialMarkId". That typo shows up in IntelliSense and in named-argument calls. Both should get clear, correctly spelled names so the code reads plainly. Queries, parameters and results must stay exactly the same.

The class keeps a private constant, SelectCmdD, holding the SELECT over vgpayersubdivision that returns the detail columns (names, address, subdivisionCode, registration and liquidation data). The detail lookup appends an invariant-culture payerSubdivisionId condition to it and hands the command to GetDatailPayerSubdivisions. The "D" suffix says nothing; next to the other query constants, such as Sort, a reader has to open the string to learn that it is the detail query. I'm renaming it SelectDetailCmd, which says what it is. It is private and const, so the only reference I need to update is the one in the detail-lookup method. The SQL text itself stays character for character the same.

GetProfDepartmentsID takes (professionId, speialMarkId) and binds the second value to @specialMarkId. The SQL parameter name is already spelled correctly; only the C# parameter name is wrong. I'm renaming it specialMarkId and updating the one place where it is passed to CreateInputParameter. The SQL string and the @ProfessionID and @specialMarkId placeholders stay untouched, so the query binds exactly as it does now.

The main risk is that the method is public. Positional callers are unaffected, but any caller that uses a named argument, speialMarkId:, would stop compiling. Before I finish, I need to search the solution for that name. Since this is the only code file changing, I expect no such callers, but I should confirm it rather than assume. Binary compatibility is not affected, because parameter names are not part of the call signature at runtime. The helper GetDatailPayerSubdivisions is also misspelled, but it is a separate identifier whose usages I haven't checked. I'm keeping this change narrow and leaving that name as it is for now.

Because nothing about behaviour changes, a test does not need to cover new logic. It should pin down that the current results still hold. Fetching a known subdivision by id should still return the same detail DTO fields. GetProfDepartmentsID for a given professionId and specialMarkId should still return the linked departments, and an empty list when none are linked. If such tests already exist, a clean build and a passing run are enough to confirm the renames.